Importing vouchers with job allocations gives an item open job balances that belong to other items. The open balances read for an item must be that item's own (matching MasterCode1), or the first-in, first-out allocation posts quantities against the wrong jobs.

Right now rstJobVch sums V1 and V2 from VchJobDetails for the whole table. It groups by RefCode, JobID and MasterCode1, drops groups whose V1 sum is zero, and orders by RefCode. Nothing ties the rows to the item being imported, so every item's open balance ends up in the list the allocation walks. The grouping already carries MasterCode1, so filtering on it is the natural fix. I'll use an ADODB.Command with a parameter bound to Itemdata.ItemCode rather than building the item code into the SQL string, which keeps the text stable and avoids quoting problems.

Command.Execute hands back its own recordset, so the adUseClient cursor location set earlier on rstJobVch no longer decides the cursor. The RecordCount = 0 early exit needs a real count, so I still need to check that MyAtConn uses a client cursor. If it doesn't, RecordCount can come back as -1. The recordset is only read here, so the old dynamic, batch-optimistic options aren't needed. A test should set up two items with open job balances on the same RefCode and check that each gets only its own. It should also check that an item with none inserts nothing.